The program menu goes wrong in two places. A user whose group owns no menu rows gets a badly filtered menu, and a menu's group ID comes back empty. Clearing a menu's external program also fails. Each user should see the right menu, and clearing the external program should store an empty value.

In GetMenuProgramma, gestioneMenuUtenti starts as false. When the user's group owns at least one menu row, the query is narrowed to that group. When it owns none, the current comment says no IDGruppo or IDUtente filter is added. The intended rule is that only rows owned by neither a group nor a user are kept. I default gestioneMenuUtenti to true, correct the comment, and still need to check that the no-group branch really builds that filter. While filling each item, the reader copies IDGruppo only if item.MenuProgramma.IDGruppo is already non-null. That is probably never true for a new item, so the group is dropped. I test whether reader[6] is a string instead.

UpdateMenuProgramma passes ProgrammaEsterno straight to AddWithValue. When the value is null, the parameter is probably treated as not supplied rather than as SQL NULL. Passing DBNull.Value in that case fixes it. The tests should check two things. Operator 72 should get 7005 and then 7004 among the 70xx menus. Setting ProgrammaEsterno to null on 7004 and saving should read back as null.